The drawing-object properties form refers to library item types, rendering modes and image object views by names that do not match the ones the library item class and the other forms use. Because of this it does not build, and where the intent can be read, the tile, image-object and 3D branches are tied to the wrong values. The form should use the same item-type, rendering-mode and view values as the library item properties dialog and the 3D view. Tiles and objects should then get the right help page, enabled controls, path display and render-mode selection.

Right now this form compares against CLibraryItem.EItemType.UnknownType and EItemType.Image, ERenderingMode.Simple and ERenderingMode.Complex, and EImageObjectView.FrontView. The library item properties dialog and the 3D room form are being moved to eTile/eObject, eImage/eObject3D and eFromWall/eFromFloor. So these old names are probably not members of the enums any more, and this file fails to compile until it is brought in line. I also have to map each old name by meaning, not just by spelling, because several of them don't correspond one-to-one with the new members.

For item type, the structure of the code tells me what each check means. The UnknownType branch disables m_nudObjSizeWidth and m_nudObjSizeHeight, returns "DrawObjProperties.html" as help, and shows the path through GetFriendlyPath_Tiles. That is the tile case, so it becomes eTile. The Image branch returns "DrawObjProperties_ImageObject.html", enables the 3D panel logic and uses GetFriendlyPath_Objects, so it is the object case and becomes eObject. The default in the m_eItemType field initialiser follows the same reasoning and becomes eObject. This matches how the library item dialog picks its own help page and friendly path per type.

For the view, the FrontView check switches the height and distance labels to "TextObjectHeightWidth" and "TextObjectDistanceLength", which describes an object standing against a wall. The library item dialog now ties m_rdImageAsObject to eFromWall, so eFromWall is the right member here. For rendering mode, Simple maps to eImage and Complex maps to eObject3D, both where the radio buttons are set from the selection and where renMode is read back on apply. The 3D room form only renders items whose mode is eObject3D, which confirms that the "complex" radio means a 3D object. I considered adding helper predicates on CLibraryItem such as IsTile instead of comparing enum values directly. But every other form in this change compares values inline, and a one-off abstraction here would just be inconsistent.

The edge cases are mostly left as they are, and I want to keep them that way. GetHelpPage still falls back to string.Empty for any type other than the two handled. The storage display only sets m_txbGraphicsFile when the paths and the types are equal and the type is tile or object, and takes the existing else path when they are not equal. If neither render-mode radio is checked, renMode stays null. When the selection mixes rendering modes, bRenderingModeEqual is false and neither radio is set. None of that control flow should move; only the values compared against change.

Outside this form, the library item dialog, the selection-by-criteria form and the 3D room form need the same alignment, including the EDrawMode and Defs usage in the 3D form. Other callers of these enums probably need the same treatment, so I should search the solution for any remaining old member names after this file builds. That way the build doesn't just fail one file further on.

A test should pin down the behaviour for each type. A tile selection should give the tile help page, disabled size inputs and a tiles-relative path. An object selection should give the image-object help page and an objects-relative path. An object whose view is eFromWall should get the height/width and distance/length labels. The rendering mode should round-trip: eImage should check the simple radio, eObject3D should check the complex one, and applying the form should write the same value back.